Every view in the Android app builds its own loading spinner with the same six lines, covering indeterminate mode, spinner style, Global.LoadingMessage, non-cancelable and show. The copies can drift apart, and changing the loading look means editing each screen. All screens should share one consistent spinner.

Today each service-calling handler in these views creates a ProgressDialog inline. It sets Indeterminate, the Spinner style, Global.LoadingMessage and SetCancelable(false), then calls Show and keeps mDialog so it can be dismissed after the try block. This file does it twice, and several other views repeat it word for word. I want a single static helper in MobileUtils, next to the existing dialog code there. It takes a Context, builds and shows the dialog, and returns the ProgressDialog, so callers keep their local mDialog and their existing dismiss logic. A base activity class would also work, but the views probably don't share one, and a static utility already exists, so I'll use that.

Behaviour should not change: the same style, the same message, and the dialog still can't be cancelled. Inside MobileUtils I reference ZalraNor.Global.LoadingMessage explicitly, because that namespace may not be imported there. I still need to update every other view that copies the block, including the ones that declare locals such as Rated right after it. A check should confirm the dialog is showing, can't be cancelled, shows Global.LoadingMessage, and is still dismissed by each caller.